If a ValidateGroup handler throws, the control stays stuck in its "busy validating" state, and every later setPropertyValid call is silently ignored. A single failing handler should not break validation for good. Later validity changes must still take effect, and this applies to every control that raises ValidateGroup.

Right now the code sets m_bBusyValidating to true, raises ValidateGroup, and clears the flag on the next statement. The flag exists so that setPropertyValid calls made from inside the handler are ignored, which stops re-entry. But if any subscriber throws, the clearing statement never runs. The flag stays true, and the control stops responding to validity changes from then on. The comment above the block even describes this. I want the flag reset unconditionally, so I'll wrap the ValidateGroup invocation in try/finally and clear it in the finally. The exception still goes up to the caller unchanged. I don't want to catch and swallow it here, because that would hide handler bugs. The re-entry guard during a normal handler call stays exactly as it is. The comment needs rewriting to match. The other controls raise ValidateGroup with the same pattern, so they need the same fix.

A test should subscribe a handler that throws only on its first call. It should check that SetPropertyValid(input, false) throws InvalidOperationException. It should then check that SetPropertyValid(input, true) afterwards really takes effect, which GetPropertyValid can confirm.